When a user closes the form-type chooser without picking a type, the form shows a "Cancel" message but then stays open in a half-initialised state. It should be closed after that message. Separately, the decision tree and risk matrix can be added more than once to the detail panel. Each should appear at most once, so the form doesn't show duplicate controls.

Today, when a node's ObjectCatType is null, empty or "0", the user must pick a form type through cJTGetSkjemaType. Backing out of that chooser ends in a cDBException whose JTMessage is "Cancel". The catch block only calls cUserMessage.ShowMessage with that text, so the form is never disposed and stays without a type. The comment above the chooser says the form is disposed without a message, which doesn't match the code. I keep the message and add a Dispose when JTMessage equals "Cancel". Other database errors still only show the message and leave the form alive, as now. I also reword the comment to describe what really happens. The same handling is going into the sibling form's catch block, so the two stay consistent.

In the loop over pan_detpanel.TextControlsVal, every control named DUMMYTEKST or DUMMYTEKST2 sets grp_besl or grp_risiko and calls AddDecisionTree or AddRiskMatrix. Nothing stops a second call, probably when the panel is rebuilt or a placeholder appears twice. Guarding on decisiontree and riskmatrix being null is the smallest fix. The host group is still reassigned each time, though. Tests should check three things: a cancelled chooser disposes the form; a different cDBException does not; and walking the placeholders twice leaves exactly one tree and one matrix.